The Rain of Fire shell test checks only that the gun's z angle is 45 degrees once firing is done. It never checks that the gun actually swings while the volley fires, or that it returns to the player's own aim. A broken sweep or a bad restore would still pass. Tighten the test so it pins down both.

Right now the test starts a match with "05-RainOfFireShell", clicks FireButton, and runs 0.6 seconds. It then checks that six StandardMissileScript objects are active and that the Gun's eulerAngles.z equals 45 to two decimals. The 45 is a hardcoded value. It probably matches the default aim, so the test can't tell "restored to the prior aim" from "left at some fixed angle". It also says nothing about movement during the volley.

I'll grab the Gun transform once and record its full eulerAngles before clicking. I'll run 0.45 seconds and assert the angles differ from the recorded value, which proves the gun swept. Then I'll run the remaining 0.15 seconds, so the total stays at 0.6 as before. At that point I'll assert the six missiles exist and the angles equal the recorded value exactly. The 0.45 checkpoint assumes the sweep is still going then, so it is worth a check against the weapon's firing timing.